The file-permission fix-up uses raw octal-as-hex magic numbers and an int cast to check and add the owner-read bit. This is hard to read and easy to get wrong. It should express the same owner-read check and fix-up clearly, with unchanged behaviour.

This code casts the archive entry's attributes to Mono.Unix FilePermissions. If they are zero, it falls back to 0x1a4, which is 0644. Otherwise it checks for the owner-read bit by casting to int and masking with 0x100, then ORs 0x100 back in if that bit is missing. Finally it calls Syscall.chmod and throws InvalidOperationException on failure. The value 0x100 is octal 0400, which is S_IRUSR, but a reader has to work that out by hand. The int cast and the stray double space also make the condition look more suspicious than it is.

I'll use the enum member FilePermissions.S_IRUSR directly, both in the mask test and in the OR, and drop the cast. Behaviour is identical because the bit value is the same. I'll leave the 0x1a4 default as it is for now, since only the read fix-up is in scope. Any test should confirm that a file whose attributes lack owner-read ends up readable by its owner, and that zero attributes still give 0644.